The profile-details step of registration (ProfileDetailsReg) needs a tidy code-behind now that the project's types are being consolidated. It imports namespaces it does not use, which may no longer exist, and hard-codes a XAML file path. It should build cleanly and depend only on its paired XAML.

Right now ProfileDetailsReg is a ContentView whose constructor only calls InitializeComponent. Yet the file imports PelvoRio.Custom_UI.Design and PelvoRio.ViewModel, and it carries an explicit XamlFilePath attribute naming "Pages/Register/ProfileDetailsReg.xaml". Nothing in the class uses either namespace. Newer types such as HomePage, EnumConverter and ValidatorBehaviour sit directly in PelvoRio, so those sub-namespaces are probably shrinking or going away, and the usings would then break the build. The hand-written path also ties the class to one folder layout. I believe the XAML tooling usually supplies that path itself, but I still need to check that.

My fix is to drop the unused usings and the attribute rather than add stub namespaces to satisfy them. I will also add a short comment saying the view's bindings come from its host page. A build, plus a check that the registration flow still inflates this view and shows its bound fields, should cover it.